When a member buys VIP cards, the purchase never appears when they filter their card records to VIP cards. The purchase is recorded under the wrong card type. Members should see "购买VIP卡" entries labelled as VIP cards in their card record history.

In the VIP card payment handler, each purchase writes a UserCardRecordModel with remark "购买VIP卡" and CardType "1". The inline comment says "类型：VIP卡" (type: VIP card). The card record page, however, is opened with CardType=-1 when filtering VIP cards. So the purchase row is probably filed under another category, or shown with the wrong label. The fix I'm planning is to write "-1" at the point of purchase, so the stored value matches what the record page expects. I'd rather do that than teach the record page to also accept "1". Existing rows already written with "1" stay as they are, and they may need a data fix, which still needs a look.

The test gives a member a balance of 500 and buys through the PayVip postback with PayType 0. It then picks the smallest CardNumber purchased by that user from TORTAZO_UserVipCard and opens TORTAZO_UserCardRecode.aspx with CardType=-1 and that card number. It asserts that the page contains both a "购买VIP卡" cell and a "VIP卡" cell.